The marketing page tests can break on timing alone. Pages keep re-rendering while their data loads, yet most steps find an element and then click, change or submit it straight away, outside the renderer. They can hit a stale element or race a render. The business-critical dashboard test still carries a leftover try/catch that dumps the markup to the console. The export-history test checks the deletion by reading the back end's store directly, not through the page. I want these tests to act on the page as it currently is and to check every outcome through the page.

Right now most interactions in these tests are synchronous bUnit calls made directly on elements: `FindAll("button").Single(...).Click()`, `.Change(...)`, `.Submit()`. They run on the test thread, not through the component's dispatcher. The pages load asynchronously and re-render several times. So an element found a moment earlier may be replaced by the time the event fires, or the event can interleave with a render in progress. `ClickBar` already routes through `app.InvokeAsync`, but it looks up the `rect` immediately. If the chart has not drawn that bar yet, `Single` throws.

I'll add one small helper, `On(app, act)`, that wraps `app.InvokeAsync(act)`. Every click, change and submit then runs on the renderer's dispatcher against the render tree as it is at that moment. Finding and acting happen inside the same callback, so the element I act on comes from the current tree. This is lighter than the pattern in the call-center tests, which retry a whole step inside `WaitForAssertion`. Here the waits that follow each action already cover the loading. What I need is for the action itself to be consistent with the render state. Since `On` returns a Task, J15, J16, J18 and J19 become `async Task` and await each action. J17 and the filter tests are already async.

`ClickBar` still needs to cope with bars that are not drawn yet. Before clicking, it first waits until exactly one `rect` with the given title exists, using the shared `Wait`, and then clicks through `On`. "Load More" appears in both J15 and J16 (twice in J16), so a `LoadMore` helper keeps those lines readable.

In J17 the initial check has a debug-only try/catch that writes "MARKUP" plus the markup to the console and rethrows. I'll drop it. I'll also move the card-title assertion inside the same `WaitForAssertion` as the row count. The titles can arrive in a different render from the rows, so asserting them afterwards without waiting is itself a race.

J16 currently confirms the deletion by resolving `MarketingStore` from `backEnd.Services` and scanning `ExportHistorySnapshot()`. That is the only reason this file imports `Meldania.Pulse.Api`. I'd rather verify through the UI, as the rest of the test does. After the confirm, the page drops back to 20 rows and the modal for Id 32 is gone. Loading more should then show 31 rows rather than the 32 seen before. That proves one entry actually left the data, not just the first page. With that, the `using Meldania.Pulse.Api` import can go.

The existing assertions carry the pinning: the 20/32/20/31 row counts in J16, the 21–26 range and disabled "Load More" in J15, the paging text in J18 and J19, and the stored local-storage JSON in J17. What changes is that each action is dispatched properly and each check waits for the render that satisfies it. One case to keep in mind: `LoadMore` still expects exactly one "Load More" button when it runs. It is only called after a wait has confirmed the first page of rows, so the button should already be rendered by then.